The test suite defines the same video metadata JSON in several places, and the copies disagree. DownloadTests uses length 12.5 at 1280×720. CleanupTests and one other test use 1, 2, 3. Every test that builds a VideoRes server file should draw on one shared definition of this metadata, so the fixtures stay consistent and are edited in one place.

Right now DownloadTests has a private c_VideoExtra holding VideoLength 12.5, VideoWidth 1280 and VideoHeight 720. CleanupTests has its own private c_VideoExtra with 1, 2 and 3. A third test passes a literal with the same 1, 2, 3 values directly to host.ServerFile. All three go through TestHost.ServerFile as the extra argument for ResourceType.VideoRes entries. They have drifted because each test file owns its own copy. The obvious shared home is TestHost, which already holds the helpers ModelBundle, DatasetPackage and ImageBundle. I'll add a public const VideoExtra there with the realistic 12.5/1280/720 values. Then I'll delete the local constants and the inline literal and point every call at TestHost.VideoExtra.

The risk is that tests which used 1, 2, 3 might assert on those numbers. Those are the cleanup tests and the one comparing bundled against downloaded model info. The parts I can see only check files, folders and model info, not video dimensions, but I still need to look at the full bodies to confirm. The download test that reads VideoAssetFileInfo for vid_a already expects 12.5/1280/720, so it should keep passing unchanged. After the switch, the whole suite should run green. Any assertion on video metadata should then compare against the shared values.